Running the test suite overwrites or leaves behind real files in the machine's application data folder, such as the App.config the repository tests touch. Afterwards the program runs with test settings, not the user's. Each test class should put those files back as it found them.

RepositoriesTests works against the App.config in the folder given by CommonModule.GetApplicationDataPath(). Nothing restores that file afterwards. A test run therefore leaves a developer's installed program reading whatever configuration the tests wrote last. If the file did not exist before, a new one stays behind. The settings and certificate tests have the same problem with their own files. So I want one small helper, KeptFiles, that reads each file's bytes up front, or notes that the file is missing. On disposal it writes the bytes back, or deletes a file the test created.

xUnit makes a new instance of the class for each test and disposes it when the test ends. So a field initializer plus IDisposable on RepositoriesTests is enough, with no fixture. Restoring the raw bytes rather than parsing the file keeps the exact contents. I need System.IO for Path.Combine. A test should check that an existing App.config comes back byte-for-byte, and that a file the test created is removed.